The test harness's "wait" command runs frames as fast as it can. A GestionJeu background search worker answers in real time, so scenes that depend on it (such as a level with a sawmill placed in it) behave differently under test than in play. Waits should never run more than ten times faster than real time. Separately, "show" should report the sounds played since the previous show, so tests can check audio.

Right now "wait N" turns N seconds into round(N × 30) frames and calls Moteur.Frame(frame) in a tight loop until the count is done or Moteur.quitte is set. That costs almost no wall-clock time, so anything GestionJeu runs on its own thread in real time falls far behind the simulated clock. Jeu.Attendre works around this with its own frame plus Thread.Sleep(2). I would rather put the pacing in one place. I'll start a Stopwatch when the wait begins. After frame i, I sleep for whatever is left of (i+1)·frame/10 seconds, and only if that amount is positive. Pacing against the total elapsed time, instead of a fixed sleep per frame, means slow frames don't add up delay and the wait is never slower than needed. Jeu.Attendre can then just call "wait 0.034". Because of this, the scene can place a Sawmill directly, and the tests no longer need to build one by hand. The building counts and the "Equipe1:4" FPS text in the tests have to go up by one.

For the sounds, "show" should print each distinct entry of Moteur.sons once, in the order it first appeared, with its count as "sound name xN". Then it clears the list so the next show reports only new sounds. Tests should pin the sawmill's construction and deletion costs and the new counts.